The fuel matrix page (the page that sets the fuel matrix's RPM resolution, register 113) misbehaves in two ways. When the user leaves it, its "ReloadPage" message subscription probably stays alive, so later reload messages can still rebuild a page nobody is looking on. It also rewrites the shared view model's name/value column widths and alignment every time it is sized or rotated, although it has no such columns, which can disturb the layout of other pages. It should clean up properly and leave shared layout alone, the way the timing matrix page already does.

Today FuelMatrixPage keeps its own width and height fields, seeds them from this.Width and this.Height in the constructor, and calls UpdateLayout there and again from OnSizeAllocated whenever the size changes. UpdateLayout casts the BindingContext to BaseViewModel and writes NameColumnWidth, ValueColumnWidth and ValueColumnHorizontalTextAlignment: 200/100/"Start" when width exceeds height, otherwise 115/50/"Center". The page itself only shows an RPM increment NumericUpDown and a flash-write tap target, so it has no use for those properties. The view model is passed in from outside and is probably shared with the parameter list pages. Every rotation while this page is open therefore changes their column layout as a side effect. In the constructor the call happens before layout, when Width and Height are probably both unset, so it always takes the portrait branch.

The second problem is in OnDisappearing. It calls MessagingCenter.Unsubscribe<FuelMatrixPage>(this, "ReloadPage"). MessagingCenter only drops a subscription whose sender type and argument signature both match. The subscription set up in the constructor's main-thread callback most likely uses object as sender and object as argument, like the timing matrix page. If so, this unsubscribe removes nothing and the handler keeps firing buildPage after the page is gone. I still need to confirm the exact Subscribe call before settling on Unsubscribe<object, object>, because a wrong guess leaks just as silently.

I could try to make UpdateLayout "correct", for example by skipping the constructor call or guarding against unset sizes. But this page should not be driving shared column layout at all. Removing the width/height fields, OnSizeAllocated and UpdateLayout is simpler than patching them, and it matches TimingMatrixPage, which I am using as the model. I'll note that in a short class comment. The region markers go too, since there is little left to group. OnDisappearing becomes a single Unsubscribe call without its own try/catch, as in the timing page. It does not call base.OnDisappearing either before or after, which I'm leaving as it is.

While here I'll tidy buildPage by reading App.SharedConnectedDevice.LimitTableData once into a local and comparing against that. The behaviour stays the same. Both limits equal to 255 hides the up-down. Equal min and max disable it. Otherwise the limits become Minimum and Maximum, and in either case Value is first set from FuelMatrixRPMResolution * 100. The ValueChanged handler keeps its loadCompleted guard, written as a plain boolean test. The guard matters because assigning Value during buildPage raises ValueChanged, and without it the page would write to the device on open. The write stays Convert.ToInt32(Value / 100.0) followed by ThreePartWriteCallback(230, 113, byte). Convert.ToByte throws above 255, but the surrounding catch reports it to Crashes, as before. I'm not touching how Minimum and Maximum relate to the ×100 scaled Value. That relationship deserves a separate check.

Nothing outside the page needs changing, provided no other code relied on this page setting the column properties. I should search for readers of NameColumnWidth and ValueColumnWidth to make sure the pages that use them set these values themselves. I also need to check whether anything depended on the portrait defaults this page was pushing into the shared view model.

A test should pin down that after OnDisappearing, sending "ReloadPage" with the same sender and argument types used by the subscription no longer invokes buildPage. It should check that constructing and resizing the page leaves the view model's column width and alignment properties untouched. It should also cover the upfront value assignment not triggering a device write. And it should confirm that a user change after load sends 230, 113 and the rounded resolution byte.